The Zendelin areas integration parses GRLENT records with a helper named ParseGrlSitiosResults, a "sites" name that doesn't match what it returns: a list of ZendelinGrlEntity. Rename it so the name describes entity parsing, matching the Lorriria integration's naming.

The method that gathers the GRLENT descendants under results hands them to ParseGrlSitiosResults, which builds a List<ZendelinGrlEntity>. The comment at the call site talks about GRLENT records, empty lists versus null, and nothing about sites. So the "Sitios" wording is just a misleading name. Renaming it to ParseGrlEntityResults puts it in line with the same helper in the Lorriria areas class, which is being renamed identically alongside its local variables. That keeps the two integrations readable side by side.

This is a pure rename of a private method. Its signature and body stay as they are, so behaviour does not change. The empty-list-for-no-GRLENT versus null-without-criterion distinction is untouched. The only caller I need to update is the call site in this class, and I should grep for any other references. Existing tests probably cover the parsing already; they should still pass unchanged and keep pinning down that an empty GRLENT set yields an empty list.